The world-select screen assumes there are exactly four planets. The number four is written directly into the progress-dot bar, the code that opens on the highest unlocked planet, the left/right arrow logic, swipe handling and the forward-navigation guard. The end-of-run check after the final zone repeats the same assumption. Adding or removing a planet means hunting down every one of these spots, and missing one breaks navigation or the dots in ways that are easy to overlook. The planet count should come from one shared place in the game manager, so all of these screens agree on it.

Today the world-select code bakes the planet count in as a literal. SelectBar's Awake instantiates one planetPoint per planet in a loop bounded by 4, and setPlanet walks the same range, resetting the transition for the dot at id - 1. In WorldSelectUI, the opening logic counts down from 4 to pick the highest unlocked planet. The arrow setup calls setToEnd/setToStart when selectedPlanet equals 4. The swipe case for -1 and both show-buttons methods only offer a right move while selectedPlanet is below 4, and nextPlanet returns early at 4 or above. None of this is wrong for the current game. The problem is that "4" means "the last world" in seven places in this file and at least one more elsewhere, and nothing ties them together.

My fix is to refer to a single count on GameManager everywhere the code means "number of planets" or "last planet". GameManager already owns selectedPlanet, so the bound belongs beside it. I considered deriving the count from the SelectBar's dot array or from PrefManager's planet data, but the dots are built from the count, not the other way round. Reading it from prefs would make the UI depend on save state just to know how many worlds exist. A plain constant on GameManager keeps every comparison cheap and readable.

Several edge cases need care. The count-down loop must still stop at 1 and never test 0, so its lower bound stays i > 0. The guards in nextPlanet and the right-arrow checks use >= and < against the count, so the last planet keeps its current behaviour. The dot loop stays 0-based and the planet ids stay 1-based, and setPlanet's id - 1 mapping does not change. SelectBar still centres the dots with (i - 1.5f) * pointDistance, and its comment still lists four x positions. That offset only centres four dots, so it still needs a look if the count ever changes. nextPlanet also still has its own check for selectedPlanet == 3, and that deserves a separate look rather than being folded in here.

Other code has to move in step. GoodJobUI decides whether the run ends at planet 4, zone 9. It should compare against the same planet count, and its hardness check should name the top difficulty level instead of the literal 3. GameManager has to provide both. It would also be worth a search for any other place that loops over planets or checks selectedPlanet against a fixed number.

A test should pin down that the dot bar creates one dot per planet. It should check that the opening selection lands on the highest unlocked planet and never on 0, that the right arrow and swipe are unavailable on the last planet and available on every one before it, and that the run-end check fires only on the last planet's final zone.